The promotion check that looks for auto-generated modifier menus builds its SQL with the `FormatWith` string extension. We want this code to stop depending on that helper while producing exactly the same query text, so `SecondLevelPromotion` is still set correctly.

The SQL is built by concatenating interpolated pieces, for the menu types and for `auto_menu_generation`, with a final verbatim literal. `FormatWith` is called on that last literal only, because member access binds tighter than `+`. It fills `{0}` with either an empty string or " AND (" plus the `filterClauses` joined by " OR " plus ")". The result goes to `ExecuteScalar`, and the flag is true when the count is above zero. I want to drop the dependency on the extension. Its definition probably lives outside this code and may be going away as part of a wider cleanup, so I will check for other callers before removing it.

`string.Format` is the obvious replacement. Applied to the same last literal with the same argument, it keeps the formatting scope unchanged. The earlier interpolated parts are already resolved and never pass through a format call. The only brace in that literal is `{0}`, so nothing needs escaping. A test should check the exact SQL in two cases: with no filter clauses, where only a trailing space follows the EXISTS clause, and with two clauses, where they are joined with OR inside parentheses.